In ShowEventInspector, two local variable names are misleading. `indexOfEvent` actually holds the index of the chosen option, not of an event. The loop variable `i` in GetEffectInstance reads like a numeric index but is an effect. They should be renamed so readers don't misinterpret the effect-matching logic.

When an option is picked, the code looks up the option's position in eventToGenerate.optionEffects. It then collects every effect in effectInstances whose optionIndex equals that position. The variable holding the position is called indexOfEvent, yet it is plainly an option index and is compared against effect.optionIndex. I'll rename it to selectedOptionIndex so the comparison reads as what it is. In GetEffectInstance, the foreach variable `i` is an EventEffect. It is compared by name and optionIndex against the serialized effect and then returned. `i` suggests an integer counter, so I'll call it effectInstance.

This is purely a naming change. Behaviour stays identical: same comparisons, same early return, same null fallback when nothing matches. I'm not restructuring GetEffectInstance's shouldReturn flag, because that would mix a logic edit into a rename. No test should change. At most, existing behaviour around matching effects by name and optionIndex should still hold.